When a PostgreSQL table is rebuilt through the copy-and-swap script, the rebuilt table comes back with its primary, foreign and unique keys but without its indexes, check constraints and triggers. The copy is created with none of them so the bulk insert runs without checks. Nothing in the script restores them afterwards, so they are silently lost on the final table. The rebuilt table should end up with all of its original indexes, checks and triggers, bound to the final table name, just as the keys already are.

The script builds the copy by calling GetTableDDL with keys, indexes, checks and triggers all passed as null. It then fills the copy with a SELECT *, swaps the names and drops the moved original. After the swap it re-adds only the primary key, foreign keys and unique keys via GetPrimaryKeyDDL, GetForeignKeysDDL and GetUniqueKeysDDL. The indexes, checks and triggers variables are in scope, since the surrounding method already has them, but nothing uses them after the swap. Anything the original table had beyond keys therefore disappears when the original is dropped.

The fix is to emit the missing objects in the same post-swap block, so their names and references bind to the final table, as the existing comment already intends for keys. I plan to call GetIndexesDDL and GetCheckConstraintsDDL next to the key helpers, with the same schema, quoting and case arguments. For GetIndexesDDL I pass false in its two flag positions; what those flags control still needs a check. Triggers have no helper in this path. Their Body holds the server's whole CREATE TRIGGER statement without its semicolon, so I append the body and then ";". The triggers list may be null, so I guard with an empty list. Putting them after the swap matters because the copy must stay constraint-free during the insert. Both comments, at the copy creation and at the post-swap block, need to say that all of these are added later, not only the keys.

A test should rebuild a table that has an index, a check constraint and a trigger. It should confirm that each exists on the final name after the script runs, and that none was present on the copy during the insert. It should also confirm that a null trigger list still produces a valid script. Whether trigger bodies refer to the final table name rather than the old one is worth checking too.